Stopping the RootManager sometimes hangs when its worker thread is paused. Stop should always end the worker and return, even if the worker wakes, checks and waits again at an unlucky moment, because a hung Stop freezes shutdown.

Today Stop calls _mreStarted.Set() to wake a paused worker and only afterwards sets _done to true, then joins _coreThread. That leaves a window. The worker can wake from the Set, reach its loop check while _done is still false, carry on, and probably block on _mreStarted again. Nothing sets the event a second time, so Join waits for ever. The field comment even claims that Join and the Set before it make the write visible, which does not hold for a write that comes after the Set. _done is a plain bool with no volatile and no lock.

I would rather reorder than add volatile or a lock. If _done is written first, the Set that follows both wakes the worker and acts as a barrier, so any wake caused by it sees _done as true. I will update the field comment and the comment in Stop to say that the flag is set first. A test should call Stop while the worker is paused, and again while it is running, over many iterations, and require that Stop returns and that _coreThread ends each time.